The endless-mode level controller decides oncoming lanes and the "hard" traffic mix by comparing game mode and lane position to bare numbers such as 0. Readers cannot tell what these numbers mean, and a change to the values would quietly break behaviour. These checks should use the project's named values, and gameplay must stay exactly the same.

In LevelControllerEndless, the 1/2/3/4-car probability block uses the easier "hard" distribution when _GameMode is 2, or when _GameMode is 0 and the LevelController has _Reverse set. Later, in mode 2, the code checks (int)_singleEnemyData._EPosX == 0 next to a named comparison against EnemyData.EPosX.Pos2 and sets Direction.Reverse for either lane. Mixing a cast to int with a named member in the same condition is hard to read. I will replace the mode-0 test with GAMEMODE.NORMAL, the name that ButtonSelectLevel, GameScene and Enemy also switch to. I will replace the cast with EnemyData.EPosX.Pos1, the same substitution Enemy's turn-light code makes.

The change is only correct if GAMEMODE.NORMAL equals the 0 that ButtonSelectLevel stores, and if Pos1 is the zero member of EPosX. I still need to check both definitions. I am leaving the literal 2 alone in this pass. A test should confirm two things for each mode and _Reverse combination: the lanes that get Reverse direction, and which car-count distribution is chosen. Both must match the results from before.